Once anyone asks for the enum description list sorted by display text, later requests in the default order no longer come back in declaration order. The default order should always be declaration order, whatever sorted calls came before. Dropdowns and lookups depend on that order being stable.

Right now GetAllFields takes the EnumDescription array straight out of cachedEnum and sorts that same array in place. The existing comment says so: sorting swaps entries in the cached array, so SortType.Default afterwards returns whatever order the last sorted call left. Two concurrent callers can also end up sorting one shared array. The simplest fix is to Clone the cached array before the sort loop. Each call then works on its own copy, and the cache keeps declaration order. A shallow clone is enough because only positions change, not the elements. Rebuilding the cache on every sorted call would also work, but it throws away the caching.

The test should use ApiName. It first records the default FieldName order. It then asks for SortType.DisplayText and checks that the result is ordered by EnumDisplayText under current culture, assuming the loop sorts that way; that still needs a look. Finally it checks that the default call still returns the recorded order.